On Mono, the students grid in frmDataGridView misbehaves in the class column. The class combo column should show each student's class by name, looked up from ΤΑΞΕΙΣ, and accept a chosen name back as the class ID, the way it does on Windows. On Mono it shows the raw ID and parses the raw ID. Setting the column's display position also fails, because the column is looked up by a name whose case differs from the name it was given. The grid should open cleanly and show class names on both platforms.

Today the form builds a plain DataGridViewComboBoxColumn bound to ΤΑΞΗ, names it "TaxiID", and then sets its DisplayIndex through .Columns("taxiID"). A comment next to that call says name lookup ignores case. That holds on Windows, but Mono's lookup is case-sensitive, so "taxiID" finds nothing and the call fails. The fix there is simple: look the column up by "TaxiID", exactly as it was named, and change the comment to say why. The second problem is Mono's combo cell itself. It formats and parses the raw value instead of mapping through ValueMember and DisplayMember, so the column shows class IDs where names should be.

I could translate values in the grid's CellFormatting and CellParsing events, but that ties the fix to this one form and spreads it across handlers. A cell type keeps the logic with the cell. So I'll make a small subclass of DataGridViewComboBoxCell and give it to the column as its CellTemplate. It overrides GetFormattedValue to walk the DataSource as DataRowViews and return the DisplayMember of the row whose ValueMember equals the value. ParseFormattedValue does the reverse, mapping a name back to its ID. The column keeps the same DataSource, ValueMember and DisplayMember, but the new cell runs on Windows as well.

There are edge cases. A value with no match formats as an empty string and parses to DBNull.Value. That includes a null ΤΑΞΗ and an ID missing from ΤΑΞΕΙΣ, so the cell no longer shows a stray raw number. The comparison uses Equals, so the value and the ValueMember must have the same boxed type. An Int32 against an Int64 from SQLite would never match, and I'll need to check the column types. The loop also assumes the DataSource enumerates DataRowViews, which means a DataView. A test should pin down that the formatted value shows a class's name, that the name parses back to its ID, that an unknown ID formats as empty, and that the form opens without a column-lookup error.